The presence-control tests cover the in-memory calendar and period logic, plus reports over an empty employee list. Nothing checks that this data really goes through the local database. Saving, finding and deleting employees, reading movements for a period, curricula and justifications with their documents, calendars with layers feeding an employee's work period, who is present right now, and how an hour's cost is chosen all go unchecked. I want tests that run these paths against the local database, so a broken adapter, query or cascade shows up before it reaches users.

The existing facts in this test class build calendars and days in memory and check the periodic-day expansion. One fact checks that reports over no employee do not build "IN ()". None of them go through the database adapters such as EmployeesDb, MovementsDb, WorkCalendarsDb or JustificationsDb. So the SQL behind loading by id, searching with a LIKE pattern, cascading deletes and ordering by insertDate is never exercised here. I want to cover those paths end to end. Each test calls DataTests.UseLocalDatabase first, so it works on the local database and not on a live server.

Many tests need an employee, and several need punches. I will keep three small static helpers in the class, one that saves an employee, one that saves a movement and one that saves an employee with its calendar. They keep each fact short, and every fact that saves an employee starts on the local database. Every employee gets its own IdLocal, 901 to 908, so facts cannot collide on "<IdServer>.<IdLocal>". The first fact loads by exactly that composite id built from Global.Config.IdServer. It also searches with "Ana Sol%", deletes, and then checks that MovementsDb returns nothing for that employee, so the delete has to cascade to movements.

For movements I save them out of order, over two employees, and add one two days later. I ask MovementsDb.GetMovements for a one-day DateTimePeriod. The result must be exactly the 08:00, 09:00 and 14:00 punches in time order, and the first one must carry "Carlos" as EmployeeName, which proves the name join. Curricula and justifications check that child documents are saved with their parent. For the justification document I set its own IdLocal and do not take an id from the adapter, because DataTests probably counts the JustificationDocuments ids and would be thrown off. That fact also reads back TypeDescription and EmployeeName, filtered on "EmployeeActive".

The richest case is the calendar. I build a day type running from 09:00 to 14:00 and put it on Mondays of an employee calendar, periodic from 1 January 2024. I layer that calendar over a generic one that programs Wednesday 10 January with day type 2, which I expect to be the seeded "Festivo". Day is probably Monday 8 January at midnight. Over 8 to 15 January, WorkPeriodManager.GetEmployeePeriod should give 8 dates. Tuesday 9 should have no day type. Wednesday 10 should take type 2 from the layer, and Monday 15 should show "Mañana". Punches at 09:10 and 13:50 on the 8th give 280 worked minutes, with a Delay and an ExitEarly incidence in that order. Monday 15 has no punches, so its single incidence is NotWorked. That one fact covers the layer fallback, the periodic days and the incidence rules read from the database.

For presences I reuse the same calendar setup for two employees and punch only one of them at 09:00. I query at 10:00. The absent one should still have ProgrammedPresence set and a work hours type of "Hora normal", which is probably the seeded name of work period type 1. Hour cost needs three rules pinned down. The employee's own cost wins for type 1 (15 over the category's 12). The category's cost serves type 2 (18), where the employee has no cost of its own. CostPerHour (9) is the fallback for type 3, which neither has. I give the employee UseCustomCosts true, since that is probably what makes its own costs count.

No production code changes. The only other edit is the using for Sellario.DatabaseApp, which these adapters probably need. I still need to check that the ids seeded in the local database really are 2 for "Festivo" and 1 for "Hora normal".